The VELTELIX import test checks that guest requests, recommended dishes and evaluations from the sample data reach the database. It does not check cancel reasons, so a regression in importing them would go unnoticed. The test should confirm that cancel reason W8 "上错了" is imported.

This test builds a telveDor.dbDataContext from the "Default" connection string and checks several imported tables. It asserts that GuestRequest contains code 908 named 少放盐 with Type 2. It asserts that ListRecommendDishes returns W8001, and that evaluation W8P exists with its fixed-width fields untouched. The CancelReason table is not checked, so a broken cancel-reason import would still pass.

I'm adding one more Assert.Contains on the same kind of data context, this time against CancelReason, looking for Code "W8" with Title "上错了". It sits beside the GuestRequest check and opens its own context the same way, so it matches the existing style and I don't need a shared context. I compare Code exactly, with no Trim like the evaluation check uses. That assumes the cancel-reason code is stored without padding, and I should confirm this against the sample data before relying on it. No production code needs to change for this.